The REST-based Interactive Brokers client and the TWS client expose contract search under different names and signatures. One has SearchSymbolsAsync returning Task, the other SymbolSearchAsync returning ValueTask, and neither makes assetType or the cancellation token optional. Callers going through the shared client abstraction can't treat the two the same way. Both should offer one uniform contract-search entry point with optional trailing parameters and plain array results.

Right now the REST client has SearchSymbolsAsync(query, assetType, cancellationToken), and every argument is required. In the crypto path it wraps the one result in Collections2.SingleItemList. The TWS client does the same job through a ValueTask-returning method with a different name, and it also uses SingleItemList. The shape being aligned is SearchContractsAsync(string query, string? assetType = null, CancellationToken cancellationToken = default) returning Task. Making the trailing parameters optional lets existing call sites pass fewer arguments. For the single-result branch, a one-element array satisfies IReadOnlyList just as well and removes the dependency on the custom list type. That seems better than keeping two helper list types in step across clients. It is probably also why the TWS side changes to match.

The behaviour must stay the same. A blank query still returns empty before any crypto-only handling, and the crypto branch still returns exactly one entry built from BaseSymbol, two message resources and the position's Conid. Every caller and any interface declaring the old names still needs checking and renaming. A test should confirm the crypto path yields a single result with the right conid, and that calling without assetType or token works.